In the two loops that build ClipOrder lists, from the listOrders and listTeamOrders responses, the loop variable is named "entitlement" even though each item is an order. The name misleads anyone reading or changing the code. It should read as orders, with no change in behaviour.

Both methods turn obj["listOrders"]["items"] and obj["listTeamOrders"]["items"] into a JArray. They loop over it, skip tokens without values using HasValues, and cast each remaining token to JObject to build a ClipOrder with the false flag. The loop variable is called entitlement, which is probably left over from similar code that handled entitlements. The comment inside the first loop already speaks of "order objects", so the name disagrees with both the comment and the list being filled, named orders. I am renaming the variable to order in both loops, including its use in HasValues and in the cast. It does not clash with the existing orders list.

This is only a rename. The HasValues filter, the JObject cast, the false argument and the list handling all stay as they are. I am not merging the two near-identical loops into a helper, because that is a larger change than the naming fix needs. No new tests are required. Existing tests that parse both responses should still pass, with empty items still skipped.